Changes made in the preset edit popup are not kept properly. If I drag presets into a new order, the order is not saved and is lost when the lists are rebuilt. If I delete a preset, its stored entry is not removed. If I hide one, the choice is not saved and the dropdown row does not show or collapse. After a reorder or delete, the current selection can also land on the wrong preset. Reordering, deleting and hiding should all be saved, the dropdown should reflect them at once, and the selected preset should stay selected.

Today `BoomPresetItem_ItemUpdated` calls `UpdateItems()` and then reports the selected preset. That call rebuilds both lists from the store, and nothing writes the dragged order first, so the rebuild throws the new order away. The handler also probably never runs after a drag. The drag manager's own Drop handler moves the item and marks the event handled, so an ordinary subscription would not see it. I register the handler on `EditBoomPresets` with `AddHandler(DropEvent, …, true)` so it still fires for handled events. I add it right after the manager is set up, which lets it run after the move and read the new order from `EditBoomPresets.Items`.

In that handler I take the edit list's items in their current order and pass them to `EqualizerDataAccess.Instance.UpdateCustomSortIndex`. Then I rebuild. The selection needs care. User presets, the ones with `IsChanged`, come first in the lists. So a selected user preset's new place is its index among the `IsChanged` presets in the dragged order, found by Title. I pass the difference from `DefaultBoomPresets.SelectedIndex` to `UpdateItems` as a shift. When nothing is selected, or the selection is not a user preset, the shift is zero. This relies on the selected Title being in the edit list; a test should confirm that, since `FindIndex` returning -1 would give a wrong shift. `UpdateItems` has to accept three arguments (two flags and a shift). I still need to look at whether that form exists and what the two flags do before passing `false, false`.

Deletion has two problems. First, the row is never removed from the store, so I call `DeleteRow(updateItem.Title)` before rebuilding, or the rebuild would bring the preset back. Second, the decision to move the selection up one place compares `CustomSortIndex` values. Those values are only as good as the stored order, which until now never followed drags. The edit list holds the presets in the same order as the dropdown. So I compare `DefaultBoomPresets.SelectedIndex` with the deleted item's position in `EditBoomPresets.Items`, read before the rebuild. The fallback to the first preset when the deleted one was selected, matched by `EQIndex`, stays as it is.

For hiding, the handler currently treats the sender as the `DropDownModel` itself. I want it raised by the hide box in the edit list, so the preset comes from the control's DataContext. I store the flag with `UpdateIsHidden(item.Title, item.IsHidden)`. The existing matching by Title against the dropdown items can stay. The model does not raise a change notification for `IsHidden`, so the dropdown rows would not show or collapse by themselves. Calling `DefaultBoomPresets.Items.Refresh()` at the end regenerates them. I prefer that here to adding change notification to the model, which is shared more widely.

Other code has to change along with this. The edit list's item template must wire the hide box to this handler with the control as sender, and whatever raised it with the model as sender needs to stop. `EqualizerDataAccess` needs `DeleteRow`, `UpdateIsHidden` and `UpdateCustomSortIndex` taking a list. The doc comments on all three handlers should describe the new behaviour.

Tests should check the following. After a drag, the stored sort order matches the dragged order and survives a rebuild. A selected user preset is still selected at its new position. Deleting a preset removes it from the store. When the selected preset stands at or after the deleted one, the selection moves up one place. Deleting the selected preset selects the first one. Hiding a preset stores the flag, and the dropdown immediately shows or collapses that row.